When the Facebook login reward is claimed while the festival task popup is open, the popup's Facebook row keeps showing the old "Login" state until the popup is reopened. It should show its reward button at once, so the player can see the task is done.

On a successful login, the reward handler in UIFaceookLoginPopup already records the task with FestivalTaskHelper.instance.SaveHasFacebookLogin(), adds 10 coins and refreshes the map's coin label. Nothing tells an open UIFestivalTaskPopup to redraw, though. The popup only reflects the saved state when its UI is built, so the Facebook row stays stale. The simplest fix is to look up the live popup right after saving and call its SetUI(). The popup is spawned as a prefab clone, so it goes by "FestivalTaskPopup(Clone)". That name lookup can come back null when the login starts from the map icon and no festival popup exists, so the call needs a null check.

The bonus card purchase path probably has the same gap: it should record the daily purchase and refresh the festival popup the same way. A test should open the festival popup, log in through it, and assert both that the coins reach 10 and that the Facebook row's RewardBtn shows while the login popup is still open.